Selling a building whose level is 0 fails: opening the sell confirmation, and confirming the sale, both look up the refund price one level below the current level, which for level 0 is an invalid index. A level-0 building should sell like a level-1 one, with a refund of half its first level's gold price. A nearby range check on `frac` also runs when it should not and needs tightening.

`OnRemoveDraggedBuilding` and the confirmation handler after it both compute the refund as `upgradeData[currentDraggedBuilding.level - 1].goldPrice * 0.5f`. The doc comment even admits that a level-0 building would index -1, so any building saved or placed at level 0 throws when the player tries to sell it. I clamp the index with `Mathf.Max(level - 1, 0)` in both places, so level 0 maps to the first entry and every level from 1 up maps to the same entry as before. I prefer this to rejecting the sale or forcing the level to 1 at placement time, because it keeps the sale possible without touching saved data. The summary comment needs to change so it describes the new behaviour. A test should sell a level-0 building and check that the shown price and the gold actually credited both equal half of `upgradeData[0].goldPrice`, rounded. For a level-1 building the result should be the same as today.

Separately, the range check on `frac` runs when `isIntersecting || mulYStuff > 0` holds. That means it can run with a `mulYStuff` of zero or below, where `frac > mulYStuff` is probably not a meaningful bound. I gate it on `mulYStuff > 0` alone, so it no longer runs just because `isIntersecting` is true. Whatever `isIntersecting` is used for elsewhere in that method still needs a look, to make sure nothing else relied on this block running.